When the log view is switched again while a previous read is still running, a second read starts on the same readers at the same time. The two reads overlap, so the list can end up showing the wrong view, mixed content, or picking the wrong reader for later filters. Failures while reading a view are also silently ignored, leaving an empty or stale list with no hint of what went wrong. Only one read should run at a time. The view the user picked last should be the one shown, and read errors should be visible instead of swallowed.

Each time a view is loaded, the code builds a brand-new BackgroundWorker, attaches backgroundWorkerRead_DoWork and backgroundWorkerTests_RunWorkerCompleted to it, and then checks IsBusy on that fresh instance. A new worker is never busy, so the check does nothing. Every load starts another run, and those runs call ChangeView on the same _reader and _globalReader. They also set _useGlobalReader from different threads. Whichever run finishes last decides what is shown and which reader later filter changes and rebinds use, and that is not necessarily the view the user picked last. On top of that, DoWork wraps everything in an empty catch, so an exception from ChangeView or Convert.ToInt32 vanishes. The completion handler then sees a run that looks successful.

I will create the worker once, only while _workerRead is null, and keep reusing it. Now the IsBusy check actually guards the readers. When a load arrives while the worker is busy, I can't call RunWorkerAsync, because it throws while busy. I also don't want to drop the request. So I store the requested view in an int field, _pendingView. In the completion handler, if a view is pending, I clear the field, start the worker again with that view, and return before the current result is shown. Only the latest request matters, so a single slot is enough: intermediate views are overwritten rather than queued. I considered cancelling the running read instead, but that needs cancellation support inside the readers, which ChangeView probably doesn't offer.

I'll remove the empty try/catch so that an exception in DoWork becomes e.Error in the completion handler. I still need to look at the rest of backgroundWorkerTests_RunWorkerCompleted to make sure it reports e.Error and doesn't bind the grid as if the read had succeeded. Only the e.Cancelled branch is in front of me right now. While a pending view is read, LogProgressChanged is not raised again. The progress indicator from the first run should simply stay on until the final completion, and I want to confirm that is what happens.

One edge case is the use of 0 to mean "nothing pending". A view value of 0 requested while the worker is busy would look like no request at all. I need to check what values the callers actually pass for view. Another edge case: the pending check runs before the e.Cancelled and error handling. If the first run failed and a newer view is pending, the failure of the outdated run is skipped in favour of reading the newer view, which seems right. The log file tree control creates its _readWorker once, so there a request while busy would throw rather than overlap, and the same single pending slot pattern (a path instead of a view) is being applied there, so the two stay consistent.

A test should start a load, request a second and a third view while the first is still running, and then assert several things. ChangeView never runs on the readers concurrently. Exactly one extra read follows, for the third view. Only that view's content is displayed. A further test should make ChangeView throw and assert that the completion handler receives the error instead of showing an empty list silently.